When a jigsaw piece is picked up and dragged away, it stays linked to the neighbours it was attached to. Those links go stale and make the puzzle's connection state wrong. Lifting a piece should detach it completely, so only the drop decides what it connects to.

Right now, in JPieceController, starting a drag only raises the piece by one unit (Vector3.up) and sets drag. No Piece's topConnect, rightConnect, bottomConnect or leftConnect is touched. A piece that was snapped into place and is then carried off still has links to its old neighbours, and they still point back at it. Anything that reads those links afterwards sees a connection that no longer exists, probably including the completion or group-move logic. The drop path attaches pieces, so the clean fix is to clear links at lift time. I won't try to patch them up on drop.

When the drag begins, I look up the Piece for this gameObject through Jigsaw.Instance.GetPieceByGameObject. I scan every piece in Jigsaw.Instance.Pieces and null any of the four side fields that reference it, then null the piece's own four fields. Scanning all pieces is simpler than following the piece's own links, and it also catches one-sided links. I still need to check that GetPieceByGameObject never returns null for a draggable piece, since p is dereferenced. A test should cover this: snap two pieces together, lift one, and confirm that neither holds a reference to the other. Then drop it back and confirm the links are restored.